The converter used to turn not-completed-sales rows into totals is named as if it handled today's sales. That misleads anyone reading the rest-by-product and rest-by-storage code. It should carry a name that matches what it is actually used for, so the code is easier to follow and less likely to be misused.

Right now both places that load not-completed sales, one querying DbConstants.NotCompletedSalesByProd and one querying DbConstants.NotCompletedSalesByStorage, pass DataConverter.TodaySaleRowToDto as the row mapper into GetItems and collect the results into a temporary list of TotalDto. The converter's own doc comment says only that it fills IntId instead of the Guid Id, because the query keys its totals by an integer. Nothing about it is specific to "today". The name probably comes from an earlier use and now misdescribes its callers.

I'm renaming the converter to NotCompletedSalesRowToDto and updating both call sites. Its body stays as it is, so the mapping doesn't change. I'm not adding a second, separate converter, because one mapper serves both queries and two copies would drift apart. I still need to search the solution for any other reference to the old name, since a missed one will fail to compile. A test only needs to confirm that both rest calculations give the same totals as before.